The headless host scene only sets up engine scaffolding: a stopwatch, the IMGUI helper, the hierarchy and the off-mesh area. It never loads game data, has no game-level managers and has no characters, so a run exercises almost none of the real game. I want the scene to load the game data and set up the global game systems. It should also contain a level-1 player character and a hostile wolf, each built the way its prefab would be. After a run, the host should print a line for each character giving its name, level, health, faction and relationship to the player.

Right now `MainScene.Build` resets the engine loop, seeds Unity's random generator with 1, and then calls `BuildGlobals`, `BuildHierarchy` and `BuildOffMeshArea`. `BuildGlobals` only creates the `OnScreenStopwatch` and the `IMGUIHelper`, and each one records a line in `m_started`. Nothing touches `ResourceManager`, so no game data is loaded. None of the managers that characters depend on exist: `GameState`, `TeamManager`, `PartyManager`, `CharacterObjectManager`, `AttackManager` and the rest. A character dropped into this scene would hit missing singletons as soon as it woke.

I'll start by loading the game data in `Build`. The load only happens when `ResourceManager.IsGameDataLoaded` is false, because tests call `Build` more than once in a single process and reloading each time is pointless. The folder it loaded from goes into the started lines. After that, each global gets its own GameObject. Instead of writing the add-and-log pair for every manager, I'll use a small generic `AddGlobal<T>` that creates the object, records it and returns the component. I need the return value for `TeamManager`: it has to be told which team is the player's and that the party team and the hostile team are hostile to each other. The two team records and the two stats records are looked up by fixed GUIDs, which I'll keep as public static fields so tests can refer to them.

The characters are the delicate part. In a real game, serialized fields are already set before `Awake` runs. If I add components to an active object, each one wakes immediately, before I've given `CharacterStats` its data ID or given `Faction` its `RealTeam`. So I'll create the GameObject inactive, add the components a character prefab carries, set the stats ID and the team, add `PartyMember` and `Player` for the party member, and only then activate it. That matches the order a prefab instantiation would follow. Loading real prefab assets would be the other option, but this host has no asset pipeline, and the code here already builds everything by hand.

The player needs one more step. Creatures get their starting progression from data, but a new-game player starts at level 1 in its progression table's `DefaultClass`, at full health. So after building it I'll call `SetClassLevel` and then set current health to `MaxHealth`. The order matters: max health probably depends on the class level, so the health refill has to come after the level is set. The wolf is built 10 units along x from the player and keeps its data-driven level.

Bringing in `System` for `Guid` makes `Random` ambiguous, so the seeding call has to name `UnityEngine.Random` explicitly. The host entry point should print `DescribeCharacters` after the run. The reaction AI state should stop the owner's `Mover` on entry so a reacting character stays in place. That check has to handle a missing mover.

The test should build the scene, run 120 frames and then check the following:
- Both characters are alive and at full health, so nothing attacked or drained them.
- The player is level 1 and the wolf is level 2.
- The wolf's faction is hostile to the player's faction and reports Hostile to the player.
- `GameState.PlayerCharacter.Stats` is the player's `CharacterStats`.
- The game is not in combat.

It should also collect everything logged as an error, exception or assert and expect the list to be empty, because a missing manager or a component waking too early tends to show up there rather than as a thrown failure.